When searching by vendor number or PO number, short values are not zero-padded before being used. A vendor number should be padded to 7 characters and a PO number to 6, so a user who types "123" today gets no matches for a record stored as padded. Both lookup actions should pad non-empty values. An empty field should stay empty so that it still means "not filtered".

In both actions, the code reads `vendorNumber` and `poNumber` from the form, URL-decodes them, checks their length, and then calls `Helpers.FillZero(vendorNumber, 7)` and `Helpers.FillZero(poNumber, 6)`. The result of each call is thrown away. C# strings are immutable, so `FillZero` probably returns a new padded string instead of changing its argument. As a result the original unpadded input goes on to the query, and comparisons against stored zero-filled values miss. The fix is to assign the result back to the variable.

I only want to pad when the value is non-empty. The `?? ""` default suggests that an empty string means the caller did not filter on that field. Padding it would turn it into "0000000" or "000000", which would probably become a real filter matching nothing. I should still check how `FillZero` treats input longer than the width. Values that are too long are already added to `errors`, but they still get passed to the padding call. Tests should cover, in both actions: "123" becoming "0000123" and "000123", exact-width values left unchanged, an empty value staying empty, and overlong values still producing the validation error.